Float values read from the Fuse game configuration parse wrongly on devices whose locale uses a comma as the decimal separator. A value like "0.5" fails or is misread, and the code silently falls back to its defaults. Remote config is authored with dot decimals, so both single floats and float lists should parse the same way on every device.

Right now `GetConfigValueFloatList` and the single-float getter in rcFuseManager call `float.TryParse` with no culture. That means the thread's current culture decides the decimal separator, and the doc comment even says so. On a German or French device, "1.5" either fails to parse, which makes us return `defaultValue` and silently ignore the server setting, or it gets read with the dot as a group separator and turns into a much larger number. The values come from `FuseSDK.GetGameConfigurationValue` and are written once on the server, so their format is fixed no matter where they are read.

I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the plain overload accepts, so only the culture changes. Changing the thread culture globally is another option, but it would affect display code elsewhere. I also need to update the comment. A test should set a comma-decimal culture and check that both "0.25" and a list like "1.5,2.5" parse to the right floats. The list can be split on a comma, because a comma separator would not split such dot-decimal values apart.